Error reports recorded while the server cannot be reached are lost. The pending reports should stay on the device until the server actually accepts them, so that they are delivered on a later start, each one exactly once. Today a failed resend quietly drops them, and that hides the very errors we most need to see.

In ReportErrorOrSave, each report is written to the pending file before posting and removed right after PostJson returns. But a failed post does not throw: it only leaves IsSuccess false on the RestServiceBase instance. So the catch block never runs, and RemoveFromTemp drops the report even when the send failed. SendExceptions makes it worse. After its loop it deletes the whole pending file, whatever each send returned. Either way, a report made offline is gone after the first attempt.

I keep the RestServiceBase in a local and call RemoveFromTemp(e.Id) only when IsSuccess is true. I also stop deleting the file in SendExceptions, so each report decides its own fate. Using e.Id rather than the value AddToTemp returns ties removal to the report itself. I still need to check that AddToTemp does not duplicate a report that is already pending, because every resend adds it again. A test should report an error with no server running, then start one and call SendExceptions, and assert that exactly one error with that message is stored.